Several identifiers in the desktop wallpaper app are misspelled: the Aero check, the WinExec helper, the tray exit and "recommend" click handlers, and the optimize-notify reset method. One native import parameter is also named "hello" instead of describing the resource path it takes. These typos make the code harder to search and read, and they get copied into new code. The names should be spelled correctly everywhere they are used, with no change in behavior.

At startup, Init calls WallpaperRenderInterface's GetIsAeroEnalbed. If composition is off, it shows a message box, calls ExcuteWinExec to open the personalization control panel, and shuts down. The exit handler is called Eixt_Click, the recommend handler is on_click_muRecomment, and the optimize dialog calls ReSetOptimizaNotify. None of these spellings is wrong at runtime. They only make the code harder to find and to trust. So I rename them to GetIsAeroEnabled, ExecuteWinExec, Exit_Click, on_click_muRecommend and ResetOptimizeNotify. While I'm in the interface class, I also fix the "export funtion" region label and rename wallpaper_set_resource's byte[] parameter to path. The DllImport EntryPoint strings stay as they are, so the native binding is untouched. A managed parameter name doesn't affect marshaling.

I want a full rename rather than keeping the old names as forwarding aliases. These are internal members of the app and not a public API, so aliases would only keep the typos alive. The risk is missed call sites. Exit_Click and on_click_muRecommend are event handlers, so they are probably bound by name in markup, and those references need a look or the build breaks. ResetOptimizeNotify has to be renamed where PerformanceCounterInstance defines it, not only at the dialog's call site. The check is that the solution compiles and behaves the same: the Aero-off path still opens the control panel and shuts down, and the exit and recommend menu items still fire.